On the status screen, the first-earn date and time appear as one long string. It runs past the right column and throws off the alignment with the labels on the left. The date and time should each get their own row, so that every value sits beside its label.

StatusView builds the right-hand text from one format string of five lines: sum, max, first-earn time, tap earnings, tap count. firstProdTime is passed in whole, as something like "2024/01/02 10:20:30". The left-hand labels give "はじめてかせいだ日" a blank line after it, so that row probably expects the value to take two lines. Because the value fills only one line, the two tap values end up one row higher than their labels. I could add a separate placeholder and split the value into two fields. It is simpler to replace the space in firstProdTime with a newline. This keeps the format string and its argument count unchanged and puts the time in the blank row. One edge case needs a look: if firstProdTime is ever empty or has no space, the rows shift back up.

The test should set FIRSTPROD_TIME and TOUCH, open the status view, and check the full left text. It should take the right text after its first two lines and check that it reads the date, the time, "0.0" and "7.0". That confirms the date and time each sit on their own row, with the tap values lined up under them.